The report-template test only covers typing text straight into the editor. It never exercises the normal path, where the user loads the template body from a Word document with the file button and picks a file in the dialog. Real .docx files written by Word often split one paragraph's text across several formatted runs and carry paragraph and section properties. The test should show that importing such a file yields plain text in which each paragraph is whole and paragraphs are separated by line breaks. Inserting fields and saving should then still work as before. The report list form also calls the group-filter refresh twice in a row, and once is enough.

Right now the test fills the editor by assigning a single sentence to its Text property. It then sets SelectionStart to the literal 18 to insert the Ho_ten field before the comma, and puts So_hieu just before the final full stop. It answers three message boxes and expects the shown template to be exactly that one sentence with both fields in place. Nothing here touches cmdFileReport or the file-open dialog, so the import from Word has no coverage.

I want the test to drive the import instead. To do that without a binary fixture or an Office install, I'll build a minimal .docx in the test folder with ZipArchive. It needs only word/document.xml, with a body of paragraphs and a closing sectPr. Each paragraph gets a pPr, and each piece of text becomes its own run with a bold rPr and a w:t marked xml:space="preserve". That mimics what Word produces. I'll split the second paragraph into "Giới thiệu " and "ông/bà , số hiệu .", which cuts mid-sentence and leaves a trailing space inside a run. An importer that drops preserved whitespace, or treats each run as a separate line, will then fail. A title paragraph "GIẤY GIỚI THIỆU" in front checks that paragraphs are separated rather than glued together.

Because a title now comes first, the hard-coded position 18 no longer points at the comma. I'll take the position from the editor's own text with IndexOf(","), which stays correct whatever precedes it. The second insertion already uses the text length minus one, so it still lands before the final full stop. The expected result becomes the title, a CRLF, and then the sentence with both fields. That pins down vbCrLf as the paragraph separator. I should check that the import code actually joins paragraphs that way and joins runs with nothing in between. Probably nothing else needs adjusting there.

The file dialog opens before any message box, so I queue the chosen file with screen.ChooseFiles before the three Answer calls. The test still asserts the exact list of messages, so the import must not raise a message box of its own. If it does, the queued answers and the message assertion will both be off. The field list, the report count of 1, and the group selection stay as they are.

Separately, in frmReportWordList, the branch that reloads grdViewBaoCao after an edit calls cmbID_nhom_bao_cao_SelectedIndexChanged twice in a row. One call is enough, so I'll drop the duplicate. The list text the test reads should be unaffected, since the refresh is the same either way.